The Pyke setup code stores the game's standard shader in a local variable with a joke name, `hotpoo`. There is also a leftover "Part 1: PREFABS" comment among blank lines that no longer describes anything nearby. Both make the initialization harder to read. The wanted outcome is clearer naming and less noise, with identical behavior.

The setup loads HGStandard.shader through Addressables and waits for completion. It then assigns that shader to the bundle's "base" material, which, as the existing comment says, makes anything using base render with the game's lighting. The local that holds the shader is called `hotpoo`, which says nothing about what it contains. Further down, after `ContentAddition.AddBuffDef(executeCD)`, a stray "// Part 1: PREFABS" comment sits among several blank lines with no section it introduces, so it misleads more than it helps.

I'm renaming the local to `standardShader`. That matches the asset path and the comment about the game's standard shader. The variable is scoped to this block and used only once, in the assignment, so no other reference needs to change. I'm deleting the orphaned comment and one blank line but keeping the rest of the spacing. There is no behavioral change and nothing a test could observe. It only needs to build and render as before.